The tile collision code across the game repeats the literal 65535 (and 0xffff where destructible blocks clear their tile) to mean "no tile here". Each collision routine makes its own copy of the check. This hides the intent and makes it easy for one site to drift from the others, for example by using a different literal or missing the check before indexing the tile set. We want one named, shared meaning for the empty-tile marker that every collision check and every tile-clearing site uses. The sentinel value and the game's behaviour must not change.

In this file's collision loop, each tile from Core.TilesToCheck is skipped when Map.Map[X, Y].TileID equals 65535. The corner-handling branches do the same test on the neighbouring tile above, below, left or right, guarded by the bounds checks against 0, Map.Width and Map.Height. Only after that do they index TileSet.TileList to read Solidity. The 65535 test is what keeps an empty cell from being used as a tile-set index. Other collision routines repeat the same literal, and the block-destroying code writes 0xffff to clear a tile. So one concept is written two different ways across the project.

I'll refer everywhere to a single constant, BLANK_TILE, on cTileMap. The tile map owns the TileID storage, so that is the natural place for the meaning of an empty cell to live. One file reaches the class through the Quail2D namespace and will need the qualified name. I'm not adding a helper like IsBlank(x, y), although the repeated pattern invites one. That would reshape each loop and the neighbour checks, while a constant keeps every comparison identical in shape and strictly behaviour-preserving. The constant's value must stay 65535 and match the TileID field type, so the comparisons and assignments compile without casts. Map files and any editor tooling probably still store 65535 for empty cells, and they need to agree with it.

In this file, all five comparisons move to the constant: the main skip and the four neighbour checks. The bounds guards stay ahead of the map access exactly as before. Every other 65535 or 0xffff use that means "empty tile" also has to switch, including any outside the collision code, such as rendering or loading, which still need a search. A test should assert that the constant equals 65535. It should also check that a destroyed block's cell is treated as non-solid, so a mover passes through it.